Each test run leaves its fresh game folders behind under the temp directory's "tdc-tests" folder. They pile up across runs and are never cleaned. Each run should clean up its own folders when it ends, without touching folders that belong to other runs going on at the same time.

Today `NewDir` builds every game folder straight under the temp path's "tdc-tests" with a new GUID, creates the BepInEx config subfolder, and writes the optional config. Nothing ever deletes these folders. They hold BepInEx logs and configs, so they keep growing. I can't just wipe "tdc-tests" at startup or exit, because another test run may be working in there in parallel, and I'd pull its folders out from under it.

So I'll give each run its own parent folder: a static `RunDir` under "tdc-tests" with one GUID per process. `NewDir` nests each game folder inside it. A static constructor on `HostProcess` hooks `AppDomain.ProcessExit` and recursively deletes `RunDir` if it exists. The existence check covers runs that never create a folder. A crashed run still leaks its folder, and so does a host process that still holds files open at exit; for now I accept that. A check could confirm that after a run, no new folder stays behind under "tdc-tests".